The DP mapping page (page 3 of modifying a user) embeds the investor contact details control and looks up its fields by id. The control lacks several of them: there is no "Confirm Mobile No" or "Confirm Email Id" field, no beneficiary id field, and the e-mail input has a different id and type from what page 3 expects. As a result, page 3 cannot show or read the mobile, e-mail and beneficiary id, and adding a DP there does not work. The control should provide these fields, with confirmation labels the page can reach, and a way to fill them from a user's record. The main contact details page must keep working.

Today the control builds its form in code. It uses `AddRow(string, Control)`, which writes the label as literal HTML in a `tdbold` cell and the field in the next cell. It places two fields per row, opening or closing a `<tr>` based on the parity of `iFields`. Every field except the state drop-down is a `TextBox`, the e-mail field is `txtEmail`, and the main page works only through the `*Text` properties and the focus setters. No field holds a confirmation value or a beneficiary id, and the control has no way to load data by itself.

Page 3 reaches into the control by id. Its tests post `ContactDetails1$txtMobileNo` and `ContactDetails1$txtCmpMobileNo`. The page probably also looks for `txtEmailId`, `txtCmpEmailId`, `txtClientBenefeciaryID` and the labels `lblcompmob` and `lblcompmail`. Because none of these exist, `FindControl` returns null. The page most likely casts the e-mail fields to `HtmlInputText`, so the type has to match as well as the id. The spelling "Benefeciary" is unclear, but I keep it exactly as written because the page depends on that id.

I want one control serving both pages, not a second copy. So I rename the e-mail field to `txtEmailId`, make it an `HtmlInputText`, and point `EmailText` at its `Value`. The main page's code then stays untouched. Keeping `txtEmail` and adding a second e-mail input alongside it would leave two inputs for the same value, so I drop `txtEmail`. The confirmation captions have to be server `Label`s so page 3 can find them and toggle or retext them. That means `AddRow` takes a `Control` for the label, and the existing text-only rows wrap their caption in a `LiteralControl`. Small static helpers create the inputs and labels. The inputs keep a `MaxLength` of 100 and the `TextBox` class so they look like the other fields. For loading data, I add a `BindData(DataSet)` that fills the e-mail and mobile into both the field and its confirmation, and fills the beneficiary id.

The new fields, like the existing ones, advance `iFields`, so the row pairing shifts. The closing literal `</tr></table>` stays the same. I need to check that the rendered table is still well-formed and that the confirmation fields sit where page 3's layout expects them. `BindData` reads `Tables[0].Rows[0]`, so it throws on an empty result. The caller should only call it once a row exists. Null columns become empty strings through `ToString`, which is acceptable. Focusing the e-mail field still works because `Focus` is defined on `Control`.

The rename changes the posted name on the main page from `usrContact$txtEmail` to `usrContact$txtEmailId`, and the client id changes the same way. The main page's tests need updating, and so does the example in the test `Site.Id` comment. Any client script or validator on the main page that refers to the old id still needs a look.

The tests should cover the main page's round trip: saving an e-mail through `txtEmailId` and reading it back. They should also check that a malformed e-mail is still refused with the same message, and that a changed e-mail still sets its change flag. On page 3, opening the page should list the user's DP accounts without an alert. Adding a DP with the mobile and its confirmation should store `sMobileNo` and show the new row in the grid.